The app tests under GarmeRo.Tests.App repeat the same low-level steps over and over. They look lots up by querying the server store directly, and they resolve string resources through the host activity. They hard-code the printer MAC address "00:11:22:33:44:55" and build the matching .prn spool path by hand. They read the print queue through the repository with a hand-built Documents path. They scan by clicking the QR image first. This noise hides what each test checks, and the printer address can drift between files. The tests should read as short, intention-level steps that all share one printer identity.

Right now each test reaches into the plumbing itself. A lot is fetched with app.Server.Store.Lots.First or Single filtered on the id. A toast string comes from app.Host.Activity.GetString. A scan is two host calls, clicking "qrImage" and then Scan. The printer label is read from Path.Combine(app.DataFolder, "00-11-22-33-44-55.prn"). The queue is QRPrintDataRepository.GetAllQRPrintDataAsync on a Documents folder that each test builds. The MAC literal shows up in several files: in PersistPrinterMACAddress calls, in a devices.json fixture, and in an assertion on TSCPrinterMacAddress.

The cause is that AppSession offers Host, Server, DataFolder, Text and Labels but nothing for these, so every test rebuilds the same paths and lookups. The printer address and its spool file name are linked, because colons become dashes. That link is only implicit, so a test that changes one and misses the other would read the wrong file. I'm putting these on the session: a shared printer address constant, a spool path derived from it, a lot lookup by id, a resource-string helper, a queue reader and a scan helper. I'm not adding a local helper in each test class, because the same patterns repeat across several test files. Lookup by id should behave like Single, so that a duplicate id fails loudly; I still need to check whether any test relied on First tolerating duplicates. A method-group lot lookup also lets the split test write Select(app.Lot).

Some cases have to keep working. The test that persists "AA:BB:CC:DD:EE:FF", and the one that passes an empty address to force queuing, deliberately use other values and must stay literal. The scale address "00:11:22:33:44:66" is a different device and must not be folded into the printer constant. The queue reader has to re-read on every call, because WaitUntil polls it until the count reaches 1.

Each changed test file uses these helpers, and the plain TextView reads move to app.Text. The assertions themselves stay the same. The label contents, the queued fields and the toast texts should pass as before, which shows the helpers are pure refactoring.